The constant for the project file extension is named `RoburProject.MdbExtension`. The name no longer says what it is for and misleads readers. It should carry a name that says it is the project file extension. Template discovery must still recognise zip templates containing a top-level project file.

`FindTemplate` opens a zip and accepts it as a template only if some entry is a file at the root, meaning its name has no '/', and its name ends with "." plus `RoburProject.MdbExtension`. The check is right, but the "Mdb" name suggests a database format rather than the project file. Other code that builds or detects project files (signature fetching, `IsProject`, new-project creation, copying, the new-project dialog's `URI`) uses the same constant. So this is a rename of the constant to `ProjectExtension` across all of its users, not a local fix here. A local alias would leave two names for one value.

Behaviour must not change. The root-only filter, `IsFile`, and the comment-based master URI all stay as they are. The dialog's `ExecuteTypes` list gets the same treatment and becomes `ProjectTypes`. Any remaining references in files I haven't touched still need a look before building. A test should check that a zip with a root project file yields a template, and that one with the file only in a subfolder yields null.